Several member names on the player controller and its callers are misspelled: IsShielProtection and HittetObstacleLaneNumber, plus a few others elsewhere. They read badly and invite new typos. They should be renamed to correct spellings across the project, with gameplay behaviour unchanged.

In ObstacleProperties, OnTriggerEnter ignores player contact while PlayerControls.Instance.IsShielProtection, IsRespawnProtection or IsRespawn is set. In the LaneNarrowing branch, it writes the lane into HittetObstacleLaneNumber before calling ReduceLife("Obstacle"). Both property names are misspelled where PlayerControls declares them. Only the property names change. The backing fields isShieldProtection and hittedObstacleLaneNumber stay as they are. The new names are IsShieldProtection and HittedObstacleLaneNumber. "Hitted" follows the existing field name. Matching the field keeps the rename mechanical and avoids a second round of churn.

Because these are internal properties, every reference has to move at the same time or the build breaks. That includes TrafficControls, PlayerControls' own shield coroutine and TargetPosition, and the RaceTests assertions. I'm tidying other nearby typos in the same pass, such as PlayHudAnimtion, ResfreshBestScoreLabel and AccidenAnimation. Callers in other files, and any string-based lookups, still need a search. No logic changes, so the existing shield test, which asserts IsShieldProtection toggles around the 10.1-second wait, should pass under the new name.